The `_DImgEditEvents` interop interface marks its type-library flags with a bare magic number cast to short. A reader cannot tell which flag it means. The attribute should state the flag by its symbolic name, so the declaration is self-explanatory and easier to maintain, and its behaviour stays the same.

Right now `_DImgEditEvents` carries `TypeLibTypeAttribute(((short)(4096)))`. 4096 is 0x1000, which corresponds to `TypeLibTypeFlags.FDispatchable`. That fits an interface already declared as `InterfaceIsIDispatch` with a fixed Guid. The raw short is simply unreadable. Anyone auditing this COM import has to look up the bit value to learn that it marks the interface as dispatchable. `TypeLibTypeAttribute` has a constructor that takes the `TypeLibTypeFlags` enum, so I can pass `FDispatchable` directly instead of keeping a cast with a comment next to it.

The value is identical, so the metadata the runtime reads should not change. I keep the fully qualified `global::` form to match the neighbouring attributes and avoid name clashes. Other interop interfaces in the project probably use the same numeric pattern and would deserve the same treatment, but those still need a look. A reflection test could confirm that the attribute's `Value` on `_DImgEditEvents` equals `FDispatchable`.